Several screens misbehave in the host player because the scenes and prefabs they came from are not there to supply what the code relies on. Today the title list's kind filter, the bingo card, the super-avatar stamped texts and the raid room filter's difficulty buttons lack the right number of items. The party select screen shows the skip-ticket panel even for areas where skip tickets do not apply. These screens should come up as the build's prefabs had them, with one button per title kind and per raid difficulty and the panel hidden, and without throwing.

Right now the host's setup only fills in Player.scenes from its scene-to-controller table before it builds App and the persistent objects. Whatever the build's prefabs held beyond that is unknown to the player. That includes how many elements an array field had, which parts were saved inactive, and which part sat inside another. So a field like TitleFilterWindow._filterKindButtonList or RaidFilterScreen._difficultyList probably comes up with the wrong count. PartySelectScreen._speedTicketInfo then starts active, and _speedTicketModule is not tied to the panel that is supposed to hide it.

Player probably already has counts, inactive and within to cover this, so I am not patching each screen. I am declaring the data next to the scene list, where the setup already describes the build, and copying it into Player inside Create the same way scenes is copied. Where the count comes from an enum, I derive it from that enum instead of writing a literal: TitleFilter.TitleKinds and RaidMasterVO.Difficulty. That way the count follows the enum if it changes. The bingo card's 9 cells and the 3 stamped text lines are fixed layouts, so literals are fine there. The key format, "Type._field" for counts and inactive and a plain sibling field name as within's value, has to match whatever Player expects. That still needs a look.

Tests should pin down that the title filter shows buttons up to FilterKindButtonList7 and no FilterKindButtonList8. The raid filter should list DifficultyList/Child0 through Child5, and after keeping one difficulty and one boss it should close cleanly. Party select for an area without tickets should show no SpeedTicketModule. Every one of these should leave the device's exception log empty, which means the test device has to capture the game's stderr.